Two problems in the selector window. First, when the GP Technics icon file is missing, closing the window (or a run that fails while reading a duct) can leave the command unable to open a working window on the next try. Reopening must keep working whether or not the icon is present. Second, the review text of the design conditions fails when a request has no "limits", or has "limits" set to null, for a single duty or for either changeover duty. In that case the review should still appear and show "—" for each missing maximum.

The constructor sets Icon only when the icon file exists, so without the file the form keeps the default WinForms icon. The FormClosed handler still calls Icon?.Dispose(). Icon returns the default icon in that case, and that icon is probably a shared instance, so disposing it likely breaks every window created afterwards. The fix is to keep the icon I load in a local variable, ownIcon, and have the handler dispose only that. When the file is missing, ownIcon is null and nothing is disposed. I prefer this to checking Icon against some default reference. The window should dispose only what it loaded itself.

On the review side, Design calls GetProperty("limits") on the inputs and on each duty under "duties". GetProperty throws when the key is absent, so a request without limits never gets a review. I will switch those two calls to Optional(d, "limits") and Optional(i, "limits"). I still need to confirm what that helper returns when the key is missing or the value is null. Probably it is a default or Null element, not an object. Either way, the formatting in Value would then call TryGetProperty on a non-object and throw. So Value first checks p.ValueKind != JsonValueKind.Object and returns "—" in that case, the same result it already gives for a missing or null key. I'll update its doc comment to say so. This guard in Value covers every field DutyDesign reads from limits, so I don't need a separate branch for each field.

Other parts of the feature change along with this. After a failed read or show, the command drops its current window so the next run builds a new one. The writer's string comparison treats a null JSON string as the empty string it stores. The failure preprocessor returns ProceedWithRollBack on an error-severity message instead of ProceedWithCommit, and its comment now names ProceedWithRollBack too. None of these needs more edits in this file, but the icon fix and the command change only fix reopening when both are in place.

A test should move the icon file aside, run the command on a duct whose read fails, then run it on a good duct. It should check that exactly one visible SelectorWindow is open, close it, run again and check the window again. The icon file must be restored in a finally block. A second test should call Design, via reflection, on a cooler request with "limits" removed and on a changeover request whose heating limits are null. For both it should assert that the output contains "Max. drukverlies: lucht —".